Today the results cannot say how much of the heat that came out of the buffer stores came from which generator that charged them. Only the total charging and discharging of each buffer is known. The old booster figure simply took everything that was not solar charging. Results should attribute buffer discharge, and losses, to each charging generator or solar plant per hour, so each plant's useful heat is reported fairly.

Right now `SimulationPufferspeicher` keeps only totals per hour: `SOC_stuendlich`, `Ladung_stuendlich` and `Entladung_stuendlich`. Once a generator calls `Laden`, nobody knows who put the energy in. So any split of the discharge by generator has to be guessed from totals, the way the old booster calculation did. To fix this, the buffer should record charging per plant ID and hour. I'll use a dictionary from plant ID to an hourly array and fill it in the `Laden` helper through a small booking step that skips non-positive amounts and hours outside the year.

I keep the dictionary on the buffer, not in the run, because the buffer is already where the hourly series live, and its reset must clear the dictionary together with the other arrays. Otherwise a second run would add onto the old values. The split itself (proportional to each charger's carried content plus this hour's charge) can then be done once after the run. A test should check that the per-plant discharges add up to `Entladung_stuendlich` in each hour, and that a reset leaves the dictionary empty.